Moving steel bubbles misbehave. A steel bubble at the right edge can step off the board, or be treated as touching a cell in the next row. A pooled or new one in the next level keeps the old direction and turn count. Board re-arranging can also wipe cells in other layers. Each level should start clean and stay within its columns.

Today GetCells returns null only for negative positions. A column at or past colCount falls through to the normal lookup. Since cells are probably keyed by a one-dimensional index built from colCount, that column lands on a cell at the start of the next row. So a steel bubble at the last column sees a neighbour that isn't there and moves off the edge. I'll return null for col >= colCount, the same as for negatives, so callers already handling null treat it as off-board. The steel bubble's cached lookup needs the same column check. Its spawn must also reset the direction to right and clear turnCount and the static lastUpdated.

In the re-arrange pass, cells to delete are removed with RemoveCells, which clears that position in every layer. A layer already re-keyed earlier in the loop may now hold a shifted cell there, so that cell gets lost. I'll clear only the layer being scanned with RemoveCell and kvp.Key. A test should cover three steel bubbles in one turn: a pooled one reused in a new level, one at column 9, and one at (0,1) facing left. They should end at columns 3, 10 and 0, and the pooled one should face right.